Creating a consumption credit or one of its detail lines fails when the client sends a start or end date with a local offset, such as "2025-08-01T00:00:00-05:00", instead of a UTC one. Our clients are in a -05:00 zone and naturally send dates that way, so the request should succeed and store the same instant. This must work for both create and edit of credits and their details. The existing tests only ever send UTC dates, so they never caught the problem.

The business classes for CreditoConsumo and DetalleCreditoConsumo copy FechaInicio and FechaFin from the create and edit DTOs straight onto the entities. When the incoming value carries a non-zero offset, saving fails. The likely cause is the database provider accepting only offset-zero values for timestamp-with-time-zone columns. The API tests build their bodies with DateTimeOffset.UtcNow, which always has a zero offset, so this path has never been exercised.

The narrowest fix is to call ToUniversalTime() on each date at the point of assignment. That keeps the instant the client meant and gives it a zero offset. The same assignment happens four times: create and edit in the credit class, and create and edit in the detail class. Each one needs both FechaInicio and FechaFin converted, or one path will still fail. A global legacy-timestamp switch on the provider would also make the error go away, but it would change how every date column in the project is read and written. Normalising the value here keeps the change contained. This assumes the DTO fields are DateTimeOffset, which I should confirm, since DateTime.ToUniversalTime depends on Kind.

For the test, the shared CrearCreditoConsumo helper and the detail test should send fechaInicio as a string with a -05:00 offset. They should keep fechaFin as UtcNow so both a local and a UTC value pass through the same request. The test needs to pin down that each POST returns OK. The edit paths get the same conversion, but these tests don't cover them.